UITools has two screenshot helpers, one taking a Rect and one taking two corner Transforms, and each carries its own copy of the same render-to-texture-and-read-back sequence. Any fix to that sequence, such as cleanup of the camera target or the active render texture, has to be made twice and can drift. Both helpers should share one capture path while keeping their current results.

Today CaptureFromCamera builds a RenderTexture the size of the rect and sets it as cam.targetTexture. It then calls cam.Render(), makes the texture active, reads the rect into a new RGB24 Texture2D without mipmaps, and applies it. Finally it clears targetTexture and RenderTexture.active and destroys the render texture. The transform-based overload works out a screen rect from the two WorldToScreenPoint results and builds a RenderTexture at the camera's pixel size. It then repeats the same target, render and activate steps, and probably the same read and cleanup. The only real differences between the two are the size of the render texture and how the rect is found.

So I'll move the shared part into one private helper that takes the camera, an already-made render texture and the rect. Each public method then only picks its size and rect. I'm passing the RenderTexture in rather than width and height, so the helper doesn't need to know which sizing rule applies. The helper owns the release of rt, and I'll say that in its summary. Neither caller should hold on to the texture. Behaviour should not change: same format, same ReadPixels origin, and the same resets of targetTexture and RenderTexture.active. A test should check both methods and confirm that afterwards the camera's targetTexture and RenderTexture.active are null. It should also check that the returned texture matches the rect's width and height.